The supervisor code in this file does not build against the current communication library. The HK_CMD values it passes when sending messages have new names there: the start/stop-supervisor command, the supervisor acknowledge, and the raw-data alert. The AsciiExportForm import also no longer resolves as a plain namespace. As a result the start, stop, acknowledge and exclusion-zone alert paths cannot compile. I want these call sites brought in line with the renamed command identifiers and import, so the project builds again. The messages sent for each action must stay exactly as they are now.

This file sends supervisor traffic through GlobalSingleton.DataModel.SendNaviPacMessage and SendNaviPacAlertMessage. Each call carries a NaviSuiteCommunication.HK_CMD value. Right now those values are HK_CMD_HK2_START_STOP_SUPERVISOR_0, which both the start and the stop transmit use; HK_CMD_HK2_ACK_0 in TransmitAcknowledge; and HK_CMD_RAW_DATA_0 for the exclusion-zone alert. Those names are probably gone from the HK_CMD enum. The same kind of rename shows up in the other supervisor senders, such as CMD_SUPERVISOR_VEHICLE_CONTROL_MESSAGE becoming CMD_HK_SUPERVISOR_VEHICLE_CONTROL_MESSAGE, so the enum now seems to follow a CMD_HK_ / CMD_KH_ prefix scheme.

My plan is to map each old name to its new one. Start and stop both move to CMD_HK_STARTSTOP_SUPERVISOR, and they keep sharing one command, as they do today. The acknowledge moves to CMD_HK_SUPERVISOR_ACKNOWLEDGE. The raw-data alert moves to CMD_KH_RAW_DATA. I need to check that KH, not HK, is really the enum spelling for that member, because it looks inconsistent and a wrong guess will simply fail to compile. Where I can, I will also confirm that the old and new members have the same underlying values, so the bytes on the wire don't change. Another option would be to add alias members with the old names to the enum. I'd rather not do that, since the rest of the codebase is already moving to the new names and aliases would leave two spellings in use.

The AsciiExportForm import changes to `using static NaviModel.AsciiExportForm`. This matches the other files in this change, which suggests AsciiExportForm is now a type inside NaviModel rather than a namespace. I still need to confirm that the members this file uses are static and reachable through a static import, and that nothing else in the file relied on it being a namespace.

The check here is mostly the compiler: the file should build with no unresolved identifiers. Beyond that, a test should capture the command passed for each sender. Start and stop should both send the start/stop command, the acknowledge should send the acknowledge command, and the alert should go through SendNaviPacAlertMessage with the raw-data command. Ideally the test also asserts that the numeric command values match what was sent before.